When a pooled tool-name popup is reused, its label text never updates. Both the Excel-name path and the raw-name path look for the label in the wrong place, while the clone path finds it correctly. Reused popups should show the correct tool name just like freshly cloned ones.

Right now the reuse branch for `_toolNamePop[i]` calls `transform.Find("Text (TMP)")`, which treats the label as a direct child of the popup. The nearby comment says the clone path finds its label under "浮想框/Text (TMP)". That means the TMP label sits inside the "浮想框" child. So the direct-child lookup probably returns null, and the reused popup either throws or keeps stale text. This happens in both branches: when `isExcelName` is true, with text from `ParkToolGeShowToolName`, and when it is false, with the raw `toolName`.

I'll make both reuse lookups use the same nested path as the clone path. That keeps one hierarchy assumption for the popup instead of reshaping the prefab. I'll update the comment to match, so it no longer describes two different paths. The text sources stay as they are: reuse still uses `ParkToolGeShowToolName` and the clone path still uses `ParkToolGetVoiceContent`. `SetShowState` and the positioning are unchanged. A test should trigger a popup twice for the same slot so that reuse happens. It should check that the nested label's text updates in both the Excel-name case and the raw-name case.